The code that turns a click into pan and tilt, and turns pan and tilt back into a marker position, is hard to read. The horizontal offset from the centre is named as if it were the hypotenuse, though the pan maths treats it as the adjacent side. The reverse calculation reuses one variable for both a pixel radius and a degree-to-radian factor, uses unclear non-English names, and wraps plain numbers in needless conversions. I want the names to match what each value means and the noise gone, with exactly the same pan, tilt and marker positions as today.

In the click handler, the value currently named nHypotenuse is 90 * (x - 56) / 56. That is the horizontal distance from the centre, scaled to degrees, and the comments call these integer divisions. It is squared next to nOpposed to get the true hypotenuse in nSqRtSum, and it is the divisor in Math.Atan(nOpposed / nHypotenuse) for pan. So it is the adjacent side, not the hypotenuse. Renaming it nAdjacent everywhere, including the zero check before the Atan, fixes the mismatch and leaves the arithmetic alone.

The reverse path is worse. Rayon2 is set to NbTilt and then overwritten. Rayon is first set to 56, never read, and then reset to the degree-to-radian constant. Cote and Hypotenus hold the sine and cosine offsets, and each is wrapped in Convert.ToDouble. I plan to collapse this into a single nRadius = NbTilt * 56 / 90, a named nDegToRad constant, and nOffsetX and nOffsetY. NbTilt is already a double, so NbTilt * 56 / 90 still evaluates left to right in floating point, the same as the old NbTilt * 56.0 / 90.0. I keep the constant 0.017453333333333335 as it is, and do not swap in Math.PI, because the comment says it deliberately matches the 3.1416 used in the click handler. Changing it could shift rounded pixel positions. For the same reason I leave the integer division in the click handler untouched, even though it truncates. Whether nPan there is a double or an integer type still needs a look, but multiplying it by a double gives the same result either way.

A test should show that nothing changes. For a set of click points it should check the same pan and tilt: the centre, points on each axis (including x = 56, which takes the non-Atan branch), and one point per quadrant. For a range of pan and tilt values it should check the same nLeft and nTop, including tilt 90, where the radius is zero and the marker sits at 56,56.